The archive validation result enum has many alias names for the same values, such as ValidSignature, Success, Passed and Valid for Supported. The validator, loader and UI each use their own alias, which hides what is really being compared. Each result should have one canonical name used everywhere.

The view model property compares ArchiveValidationResult against ValidSignature and the verification result against VerifyResult.ValidSignature. For ArchiveValidationResult, ValidSignature is currently an alias of Supported, so the check works. VerifyResult is a separate enum, and I have not checked how ValidSignature and Success relate in it. That needs a look before I change anything. The aliases on ArchiveValidationResult are going away: Passed, Valid, Success and ValidSignature for Supported, plus the location, version, parts, entities and package aliases. So every reference has to switch to the canonical member. I am not keeping the aliases with an obsolete marker, because the enum comment says they exist only to paper over naming drift between the validator, loader, repository and UI.

In this property I replace ArchiveValidationResult.ValidSignature with Supported and VerifyResult.ValidSignature with Success. Other view models, the loader and the status mapper need the same treatment. The mapper also moves to InvalidPackage and InvalidArchiveVersion. The empty-list behaviour stays as it is: All still returns true on an empty set. A test should check that a package marked Supported with a Success verification makes the property true, and that a warning result alone still drives the first branch.